The syntax analyzer's language layer no longer builds against the current data model. A code element's value used to be read through a `Value()` method. It is now reached through a `Value` member that wraps the raw value. Every place that builds a function parameter from a code element still uses the old call.

`GetFunctionParameter` needs to compile again and behave exactly as it does today. That covers constant conversion, expression and operation parameters, and `#n` variable references. It matters because function parameters for every parsed command come through here.

`GetFunctionParameter<T>` reads the element's text through `_CodeElement.Value()` throughout. It first checks that the value is not null and its string form is not empty. For ordinary constants it converts the text to `T` with `Convert.ChangeType` under `InvariantCulture`, and on `FormatException` it retries with the current culture. For `ParameterCall_Expression` tokens it turns braces into parentheses. For `Parameter_Operation` tokens whose text starts with "!=" or "!> " it wraps the text in parentheses. Otherwise it drops the first character and tries `Int32.TryParse` to build a `VariableParameter`. If none of these apply, it returns an empty `FunctionParameter`.

The break comes from the wider model change that also turns `PartVariableValue.Value` into `ValueString`, renames `PartVariableType` and the `EnumUnitType` members, and makes `FunctionParameter.Value` need an explicit `Convert.ToDouble`. In that model the code element's value is probably an object exposing its own `Value`. So each `Value()` call has to become `Value.Value`, with `ToString()` kept where it was.

I'm keeping this a mechanical swap at each call site. I could pull the string into a local once and reuse it, and the repeated `ToString()` calls invite that. But a tidy-up mixed into a compile fix makes it harder to confirm nothing else moved. The conversion order, the culture fallback, the prefix checks and the `Substring(1)` handling all stay as they are.

There is one edge case to watch. The old guard covered a null result from `Value()`. The new guard covers a null inner `Value`, but not a null outer wrapper. If a code element can exist with no wrapper at all, the first check would throw instead of falling through to the empty parameter. That still needs a look at how code elements are built. A one-character value such as "#" still gives an empty string after `Substring(1)`, so the parse fails and falls through to the empty parameter as before. Other readers of the code element's value elsewhere in the analyzer probably need the same adjustment and should be checked.

A test should pin down each branch with real code elements:
- "1.5" converts to 1.5 regardless of the thread culture.
- "{a+b}" as a call expression yields "(a+b)".
- "!=5" as an operation yields "(!=5)", while "!>5" without the space is not wrapped.
- "#12" gives variable 12.
- "#" alone gives the empty parameter.
- A null or empty value gives the empty parameter.